The page overlay behaves backwards. It disappears when the reader sits exactly on the page it belongs to and shows up on every other page. It should appear only while that page is displayed and stay hidden otherwise, in both portrait and landscape.

When the sender is non-null, the handler computes positionToDisplay. Pages are 1-based, so page 1 maps to scroll position 0, giving screenWidth * (page - 1). In landscape it uses the halved two-page-spread formula instead. When positionX equals that value, the code sets OverlayView to Invisible, and it sets Visible otherwise. That is the inverse of what the overlay is for. The position math looks right, so the fix is to swap the two branches and update the comment to match. I don't want to touch the formula or the comparison.

The equality is an exact floating-point comparison, so a scroll that stops slightly off the computed value will leave the overlay hidden. I'm keeping that behaviour as it is, and the comment says so. A test should check that the overlay is Visible at the exact position for page 1 and for a later page, in portrait and in landscape. It should also check the overlay is Invisible at any other position.